The dragon realm tests leave shared state behind that breaks tests running after them, including the main-scene tests that run last. They add their list-item prefabs to the game's shared prefab list for good. The navigator's static screen table keeps pointing at the dragon test screens. Loading the player's start data also uses up the server's pending data, so the main scene's own start finds nothing to load. Each dragon test should restore what it changes, so that later scenes build their own screens and receive the start data themselves.

Right now `Scene()` builds the UiImage, dragon pattern item and achievement item prefabs as children of `PrefabInstantiator.Obj.gameObject`. It then replaces the instantiator's `_prefabs` array with a larger one, and nothing ever removes those entries. `Player()` fetches the server's start data and calls `data.LoadPendingData()`. `Dispose()` resets the navigator's stack, deactivates it and puts back the previous `GameController`, but the navigator's static state stays as the dragon scene left it. The pieces these tests borrow are global, and only the controller is given back.

For the prefabs, I want the change to be easy to undo. I'll give the dragon prefabs their own inactive holder, `_prefabs`, which is kept across scene loads with `DontDestroyOnLoad`. The item builders then parent to that holder and stop returning their objects. In the constructor I read the instantiator's current array into `_knownPrefabs` and set the array to that plus the holder's children. `Dispose()` sets it back to `_knownPrefabs` exactly. I could instead filter the dragon prefabs back out of the array, but keeping the original array is simpler. It can go wrong, though, if another test has added prefabs in the meantime. The holder is inactive, so the templates never run their own behaviours. It survives loads, so the static references stay valid whenever the constructor reads them. I'd like to check that the instantiator finds prefabs by name or component and doesn't mind where they are parented. That seems likely, since it only reads the array.

The navigator keeps its screen lookup in a static field, `_screenLookup`. If the dragon scene fills it, the main scene's navigator will probably reuse the stale table and resolve screens that belong to the test canvas. So `Dispose()` clears that field through reflection, and the constructor calls `_navigator.Initialise()` before `ResetStackToScreen`, so the table is rebuilt from this scene's screens on every test. I'll put a comment beside `Dispose` explaining that the screens are static and each scene's navigator has to find its own. One thing to confirm is that `Initialise` rebuilds the lookup when the field is null and doesn't assume it is already set.

The start data is the subtle part. `LoadPendingData` probably clears the pending data once it has loaded it. The later `TestGame.Play()` tests depend on the main scene's `GameController` finding that data still pending and loading it during its own start. So I'll pass the `_pendingData` field straight to `data.Load`, which fills `GameDataClass` for the dragon tests and leaves the data pending. That means reading a private field, but the test file already uses `Program.Field` for this kind of access. It is better than fetching the data from the server a second time later. The `DragonCollection == null` guard stays, so the data is fetched and loaded only once across the dragon tests. The comment on `Player()` should now say that the data is left pending for the main scene.

There are a few edge cases. `Dispose` restores the prefab array after `ResetStackToScreen`, so any screen change that still instantiates list items does so while the dragon prefabs are available. If a test throws before `Dispose`, xUnit still calls it, so the restore happens. Because the holder is static and survives scene loads, the constructor always concatenates onto `_knownPrefabs`, which it has just read from the instantiator. As long as every earlier `Dispose` has run, the array never grows from one test to the next.

A test should pin down a few things. After a dragon test is disposed, the instantiator's prefab array should be the original array. The navigator's static lookup should be null. `HasPendingData` should still be true, and the main-scene tests that run last should then start with the player's data loaded and the right screens in place.